When the preference store creates its registry key under Mono, granting everyone access to the new key fails because Mono's registry keeps no access rules. That failure sends creation into the error path. The store should still create and use the key on Mono, so preferences and the tests that use them work there.

Today, when m_key is Nothing and bCreate is set, the code creates the subkey under m_ksMascotDaemonRootKey and m_sLocation. It then reads the key's RegistrySecurity, translates the World SID to an NTAccount, adds an Allow rule and calls SetAccessControl. All of this sits inside the outer Try. Mono's registry probably throws PlatformNotSupportedException from GetAccessControl or SetAccessControl. The outer Catch then handles that exception like any other failure, with its message building and whatever follows, even though CreateSubKey has already succeeded.

I wrap only the access-control block in its own Try and catch just PlatformNotSupportedException. The new key keeps its default permissions, and any other exception still reaches the outer handler as it does now. I don't use a broad catch or an OS check: the narrow catch keeps real permission errors on Windows visible. The tests now share Mono's registry, and they run one at a time. A test should create the key under Mono and confirm that a value can be written and read back without hitting the error path.